The config-table code in the HydraStatic namespace uses vague local names. A freshly built config row is called `obj`, the current row in the lookup loops is called `temp`, and the table created when a config file is loaded is also called `obj`. When you read the loader and the lookup methods together, it is hard to tell whether a variable is a single row or a whole table. Please rename these locals so each name says what it holds. Behaviour must not change: same lookups, same dictionary keys, same exceptions.

In this file the two generic config classes each have an Init that walks `jData`. For every entry it builds a `TValue`, fills an object array from `configHeader`, calls Init on the value, and adds it to `dic` under its `key`. Each class also has two lookup methods that enumerate `dic.Values`. One matches when both `objectName` and `name` match. The other matches when either field equals a single name. Both return the first hit or null. Further down, the loader parses a JSON file, creates a ConfigBase through `TableHeader[pathName].m_createDelegate()`, initialises it with the header string list, and stores it in `m_allConfig` under its `GetID()`.

The trouble is naming. The same name `obj` stands for a single row in the class Init methods and for a whole table in the loader. `temp` says nothing about what the loop variable is. A reader who moves between the per-row code and the per-table code has to work out each time which level they are at. The fix is to call the per-row locals `row` wherever a TValue is built or enumerated, and to call the loader's local `table`. That gives the two levels names that cannot be confused.

I'm keeping this to local variables only. I could also rename `dic`, `itor` or the lookup methods, or replace the manual enumerator loops with foreach or LINQ. But `dic` and the methods may be used from other code, and changing the loops could alter enumeration or allocation behaviour. Both would go beyond making the intent readable. The comment above the loader, about an unregistered pathName throwing KeyNotFoundException and a reload replacing the slot, stays true, because the indexing into `TableHeader` and the assignment into `m_allConfig` keep the same shape. I need to change all four loops and both Init bodies the same way. They are near-copies, and a half-applied rename would just bring the inconsistency back. Since they are locals, nothing outside the methods refers to them, so no other file needs a change.

No behaviour changes, so there is nothing new to test. If there are tests for loading a table and for name lookups, they should still pass. Those tests would confirm three things: a duplicate key still throws from `dic.Add`, the AND and OR matching in the lookups is unchanged, and a missing name still returns null.